Nothing checks the level's calibration step or the pause menu's control buttons. Starting a level should hold time still until calibration finishes, and the pause menu should switch swipe/tilt, show the matching icons and save the choice so it survives a restart.

The menu tests cover saving and clearing the save game, but not what happens after a player picks swipe controls and enters a level. The level scene now builds a `calibrating` object under the HUD and puts sound, swipe/tilt and calibrate/invert buttons with their icons in `menuBottom`, so these can be driven by taps. I want one long scenario rather than several small ones, because each step depends on the state the previous one leaves behind. Choosing swipe, opening box 1 and tapping cube1 should leave `Time.timeScale` at 0. After further frames, `calibrating` should be gone and the time scale back to 1.

Next I cancel the tutorial, open the pause menu and tap `buttonSwipeOrTilt`. That should give `swipeOrTilt` 0 and turn on the renderers of `menuTiltOn` and `menuCalibrate`, since the icons are what the player sees. A second tap, followed by `buttonCalibrateInvert`, should show `menuSwipe`. Then `Restart` must load `swipeOrTilt` as 2, which shows the choice was saved and not only held in memory. The exact meaning of each numeric value is probably defined in the button scripts and still needs a look.